In the blue wave code check in GameManager, the flag that tracks whether the seven entered digits match the solution is named `isTrue`, which says nothing about what it holds. Give it a name that states its meaning, so the comparison logic reads clearly, with no change in behaviour.

When `enteredBlueCode` reaches length 7, the code starts by assuming a match. It then walks the entered digits against `blueWaveCodeSolution` position by position. On the first mismatch it clears the flag, makes every button in `bluecodetexts` interactable again, handles the reset and error, and breaks out of the loop. Afterwards, if the flag is still set, it enables `wAVECanvas02` and disables `wAVECanvas`. The logic is fine. The only problem is that the flag is called `isTrue`, so a reader has to work out what "true" refers to.

I'm renaming it to `codeMatches` at its declaration, where it is cleared in the loop, and where it is tested. It is a local variable inside this branch, so nothing outside the method depends on its name, and I don't need to touch any other code. Pulling the comparison into a helper would read better, but it would also move the reset side effects, so I'm keeping this to a pure rename. Any existing check still applies unchanged: a correct code switches canvases, and a wrong digit re-enables the keypad.